Some local variable names in the racing game setup code are too vague to read comfortably. In `Awake`, the object found by the "UserControlInput" tag is just called `obj`. The array that caches AI car prefabs while the race data loads is called `arr`. Further down, `obj` also holds each newly instantiated car, so the same short name means different things. `MapInfo` has the same problem with `ob2` for the scene object it looks up. These locals should get names that say what they hold, and the game must behave exactly as before.

In `Awake`, the code finds the GameObject tagged "UserControlInput" and keeps it in a local named `obj`. It then pulls several components off it: `PlayerCarObjectManager`, `MapPointEditor` for the waypoint prefix name, `BgCarManager`, and `MapInfo`, whose `LoadResouce` it calls. In the car-loading section, `arr` is sized to `GlobalDefine.POLICECARNUM + GlobalDefine.OFFROADCARNUM + GlobalDefine.SPORTCARNUM`. Each AI car prefab is read through `readPlayerCars` the first time its `carId - 1` slot is null, and later cars of the same kind reuse it. That section also assigns `obj` from `Instantiate`. With two unrelated `obj`s in one class, readers have to stop and work out which is which.

I'll rename the `Awake` local to `userControlInput`, matching the tag it comes from, and rename `arr` to `carPrefabs`, since it holds prefabs rather than instances. The existing comment mentions "cached in arr", so it has to change with the name or it will point at something that no longer exists. I'm leaving the instantiated-car `obj` alone; it is declared outside the lines I'm touching, and renaming it would widen the change for little gain. I also don't want to restructure the caching, for example into a dictionary keyed by car id. The array with null checks already does the job, and mixing a behavioural change into a naming cleanup would make both harder to review.

Edge cases come down to making sure nothing moves. The array length, the `carId - 1` indexing, the null check that gates loading, and the `as GameObject` cast all stay the same. In `Awake`, I still need to check that no later line refers to the old `obj` name, or the build will fail. In `MapInfo`, `ob2` in the "changjing" + i loop becomes `sceneObject`, for the same reason.

No logic changes, so success means the project compiles and a race loads the same as before. The AI cars should spawn with the same prefabs and torque values, the waypoint prefix should come from `MapPointEditor`, and `MapInfo` should pick the same map edge and chase-rule names for whichever "changjing" object exists.